World tour rosters can name a player template, but that name is always looked up among the championship's templates, never the world tour's own. As a result, a world tour player who names a template either gets the championship template of that name or none at all. If the world tour section is read before any championship exists, the lookup goes through the global parameters instance rather than the object being filled. Each roster should resolve templates within its own section: world tour players against world tour templates, championship players against championship templates, without depending on the global instance.

Right now ParsePlayer fills a ParmTeamPlayer from a roster entry. When "Template" is present it always calls Singleton<Globals>.Instance.Parms.ChampionshipParms.GetPlayer, and a comment says this happens even for world tour rosters. Both the world tour roster loop and the championship roster loop call the same ParsePlayer. So a world tour template name resolves in the wrong section, and it resolves through the global instance instead of the Parameters object being filled. That is also why the Init summary warns that world tour and championship parsing both require this object to be the Globals instance.

The simplest fix is to have each caller tell ParsePlayer where to look. I'll add a Func<string, ParmPlayer> getTemplate parameter. The world tour loop passes WorldTourParms.GetPlayer and the championship loop passes ChampionshipParms.GetPlayer. Both are bound to this instance's own containers. I considered a flag or an enum saying which section is being parsed, but that would keep the section choice inside ParsePlayer. A delegate keeps ParsePlayer ignorant of sections. The other fallbacks stay as they are: an absent Template still yields the empty template. One thing to check is that a section's templates are parsed before its rosters. Otherwise GetPlayer returns null for a name defined later in the same text, and I need to check the order in each Init routine. The Init summary also needs rewording: the championship section no longer depends on the singleton for templates. The world tour section still does for its countries' teams, so only that dependency remains.

A test should read the world tour text into a fresh Parameters with no championship loaded. It should give the first roster player a "Template: GK" entry, then assert two things: the world tour's GetPlayer("GK") exists, and it is the same object as Teams[0].Roster[0].PlayerParam. That pins both the section and the instance.